Monthly goals whose condition type is earning gold, fame in both camps, fame beyond a level, inn tile level, clearing a whole quest group, subquest count, Anise, clearing a chapter, visiting a suite or staff count get no checker. They are never counted or judged, so a month's gold goal can never show as succeeded. Every listed type should be tracked and judged like the existing ones.

The factory switch in MonthlyGoal maps each MgCondType to a condition object. Today it covers only a few types, such as QUEST_SUCCESS and QUEST_FAILED, which both map to MgCondition_QuestDone. Everything else falls through to default and returns null. A goal typed EARN_GOLD, FAME_BOTH, FAME_MORE, INNTILE_LEVEL, QUEST_GROUP_ALL, SUBQUEST_MORE, ANISE_CB, CLEAR_CHAP, VISIT_SUITE or STAFF_COUNT therefore has no CheckAction. It probably sits unjudged at month end. I'm adding one case per type that returns its own condition class. Each condition reads different state, so reusing QuestDone doesn't fit.

Default stays null for any types still unmapped. The new condition classes have to exist elsewhere, and whoever consumes CheckAction still needs a look to make sure it handles them. A test should play through the first month and assert two things about the EARN_GOLD goal: its CheckAction is an MgCondition_EarnGold, and it ends the month with MgCondState.SUCCESS.